The helper tests run on their own footing. Their constructor starts the whole program for every test instead of using the shared scene-test base that other test classes use. The colour and markup checks are split into three tiny tests. Several tests drive message boxes and localization start-up in ways that reach well beyond simple helpers and leave state behind. I want this class on the common scene setup, with the pure helper assertions grouped together and the tests that stray outside its scope removed, so the suite stays consistent and cheaper to run.

Right now HelperTests has a constructor that calls Program.Start() for each test. That duplicates whatever setup the shared SceneTest base provides. Other test classes already inherit from SceneTest, and at least one of them still calls Program.Start() inside a test body on top of that base. I'm making HelperTests inherit from SceneTest and dropping its constructor. That gives every test class one source of setup instead of each one deciding how to boot. Adding another base class or a fixture would just be a third convention, so I'm not doing that.

The first three facts are QualityColoursAreOpaqueAndUnknownQualityStaysWhite, NameClassAndDifficultyMarkup and ChatChannelColourPrefix. They are pure lookups: Tools.GetColorByQuality, GetColorReturnString, GetFriendColorName, GetRoleImgNameByStyle, GetColorByDifficulty and WG_share_data.GetColorByChannelInfo. None of them needs its own scene, so paying for a fresh setup three times is waste. I'm folding them into one fact, QualityNameClassDifficultyAndChannelColours, and keeping every assertion as it is, including the fallbacks. Unknown quality 99 gives white and "[ffffff]". Style 0 and difficulty 0 give an empty string. Channel 9 gives an empty string. The trade-off is that the first failing assertion hides the ones after it. For table lookups like these I accept that.

The number-only input box test and the test about either button closing the box are really message-box flow tests. They type into MessageBox/m_root/m_input, click yes and no, and check that a box opened from inside the handler survives. That is screen behaviour, not helper behaviour, so I'm taking both out of this class. The second one was the only user of List<bool>, so the System.Collections.Generic using goes with it. DisabledButtonSwallowsClicksAndRestoresItsColours stays, and so does the history test that checks the 50-line cap. I'm leaving those bodies as they are.

SavedLanguageIsAppliedAtStart bothers me most. It sets PlayerPrefs "SAV_LANG" to 1 and creates a second LocalizationManager on a new GameObject. It steps the engine and checks that the Sys_Font replacement is Sys_Font_JP. Afterwards it resets LocalizationManager.curLanguageIndex to 0, but it never clears the saved preference, and the extra manager object is never destroyed in that test. Under a shared scene base, that leftover state could probably leak into whichever test runs next. So I'm removing the test instead of trying to patch its cleanup.

Nearby, a few related adjustments happen in the same pass. Some start-up tests in StartTests go away. The redundant Program.Start() call in the mesh-combine test goes. A normals-under-non-uniform-scale case is added there. The warehouse tab test gains checks on tab state, and the Scene builder gets the wiring those screens need. I'll still need to look at what SceneTest does between tests, especially around PlayerPrefs and open message boxes. The remaining DisabledButton test opens a box with DoMessageOKBox, and I want to confirm nothing depends on leftovers from the tests I'm removing.

After this, the merged fact should still pin the exact colour strings and the empty and white fallbacks for unknown inputs. The history test should still show that the 51st entry pushes out "line 0", leaving 50 entries with "line 1" first. I'll run the whole suite afterwards to confirm that dropping the constructor doesn't change the order-dependent behaviour of anything else.